In the timeout screen's setup, the local variables have meaningless names. The default players picked for the two sides are called item, item2, item3 and item4, and the list of away-team candidates is called list. A reader has to trace each one back to its source to learn whether it is a Purefoods (home) player or a Ginebra (away) player. That makes the substitution logic hard to follow and easy to get wrong. Rename these locals so each name says which side and role it stands for. Behaviour must not change at all.

The method first sets up a fallback pairing when no game state exists. It builds two fresh TeamStatsTracker objects, takes entries 0 and 2 from the Purefoods players and entries 0 and 1 from the Ginebra players, and passes them to SetTeam1 and SetTeam2 on TeamPlayerSelectionManager. Those four values are named item through item4. Later the method fills a variable called list with candidate players for teamB. It uses GetStarters when BSGameManager.quarter - 1 equals 1 or is at least 4, and the active-player getters otherwise, with separate calls for campaign mode and the normal path. It then shuffles the list and assigns the first one or two entries to Team2Player1 and Team2Player2.

The problem is only readability. Nothing in the names says that item and item2 belong to Purefoods and go into team 1, or that list always holds teamB's players. Since SetTeam1 takes Purefoods and SetTeam2 takes Ginebra, I read team 1 as home and team 2 as away. That matches the existing comment, which already calls the team-2 pair "the away pair". So I will use homePlayer1, homePlayer2, awayPlayer1, awayPlayer2 and awayPlayers.

I considered naming them after the teams, such as purefoodsPlayer1. That ties the names to hard-coded fallback data that might change later. It also doesn't fit the list, which comes from teamB.GetTeam() and is not always Ginebra. Home/away describes the role, and the role is what readers need. I also considered restructuring the method, for example pulling the quarter check into a helper, since it appears twice. That would turn a pure rename into a logic change, so I leave it for another time.

The edge cases come from the logic that stays as it is, and the rename must not touch it. The null check on the list is still needed, because in campaign mode the list is assigned only inside an inner branch that depends on the conference data. The Count > 0 and Count > 1 guards stay too, so a single candidate still replaces only player 1, as the comment says. The index choices, 0 and 2 for Purefoods and 0 and 1 for Ginebra, stay exactly the same; I am only renaming the variables that hold them. The Shuffle<BasketPlayer> call still works on the same list object, now under its new name.

All of these are method locals, so nothing outside the method refers to them and no other file needs to change. Serialized fields and public members keep their names, so Unity serialization is not affected. The only risk is a missed reference that a compile would catch, or a name clash with an existing field. I should check that TimeOutScreen has no field called awayPlayers or homePlayer1 that the new locals would hide.

There is no new behaviour to test, but a regression check should confirm that nothing changes. In the fallback path, Team1 should still get Purefoods players 0 and 2 and Team2 should get Ginebra players 0 and 1. At a timeout where BSGameManager.quarter - 1 equals 1 or is at least 4, the away pair should still come from the starters, and at other quarters from the active players. A one-element candidate list should still leave Team2Player2 untouched, and a null list should leave both away slots as they were.